Several enemy attack scripts store state in fields with single-letter names like `x` and `z`. In the polygon fight attack, `z` holds the enemy's saved Z index and `x` holds half the board's width. The names give no hint of what the values mean, which makes the attack code hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

In PolygonFight, `z` is set from `entity.ZIndex` during setup. Then the entity is raised to 4096 so it draws above everything, and the exit path writes `z` back. `x` is set to `boardSize.X / 2` and used only once, to build `target` as the board position plus `(x / 2, ground)`. The name `x` invites reading it as a horizontal coordinate. In fact it is a half-width, so `x / 2` is really a quarter of the board width, and nothing in the code says so. I'm renaming `z` to `originalZ` and `x` to `halfWidth`. They stay plain fields rather than locals: `originalZ` has to live until exit, and `halfWidth` feeds a field-level target computed at setup. Any later use of `x` in the file probably needs a look before I rename it, so that nothing is missed.

DrillLaunch and AxisSpin use the same pattern, so I'm applying the same naming there for consistency. Every one of them gets `originalZ`. DrillLaunch's `x` becomes `targetX`, because there it really is a target X coordinate one board width to the right. Its local `node` becomes `drillBullet`. This is a pure rename, so values and order of operations stay the same. Any test or manual check should confirm two things: the enemy's Z index is restored exactly on exit, and the landing target is still a quarter board width right of the board centre at the ground line.